The caption toolbars across the forms no longer build. The designer files still set `MoreButtonKind` using visibility names that are out of date and inconsistent across forms. Each caption toolbar should keep its intended "more" button behaviour, expressed with the current member names, so every form compiles again.

In this form's designer code, `controlToolStrip_Caption.MoreButtonKind` is assigned `MoreButtonVisibility.AlwaysVisible`. Sibling forms use other names for what is probably the same intent: `Always` and `Visible`. Those forms are being moved to `AlwaysShow`, so `AlwaysShow` is probably the member the enum now provides. If that is right, this form no longer compiles until it uses the same name.

I'll change only the value to `AlwaysShow` and keep the `global::` qualifier, which the designer emitted here. A hand-written alias or extra enum members would just keep the naming drift going. One edge case needs care: the main form's `OnlyInSettings` becomes `Hidden`, which is a different behaviour from always showing the button. So I should confirm that `AlwaysVisible` really means "always shown" and not something subtler. The `ReplyWithAI` tag renames in the other forms belong to the same cleanup. A build of every form is the real test, plus a check that the caption's "more" button still appears on this form.